In the garage the 3D camera stays locked in front of the machine on show, so the player cannot look at it from other angles. A horizontal swipe should turn the camera around the current machine while it keeps looking at it, and picking a machine should put the camera back in front. Separately, the task menu's two buy prompts show when the mode board first opens, and they should start out hidden.

Today EasyTouchMyInput only keeps the garage camera at m_target's position plus m_cameraOffset, looking at the machine. It does not react to gestures. I plan to subscribe to EasyTouch.On_SwipeStart and On_Swipe in OnEnable and unsubscribe in OnDisable, so no handlers are left behind once the object is disabled. On_SwipeStart stores the start position in ptCache. On_Swipe turns the camera about the vertical axis through the target by 0.3 degrees per pixel of horizontal travel since the last event, calls LookAt on the target, and then updates ptCache so each event adds only its own step. Handling each step this way avoids drift and keeps the camera's distance to the machine fixed. It returns early unless the game state is Garage and m_target is set, because a swipe elsewhere must not move the garage camera. Choosing a machine already sets the position from the offset, so the reset to the front view probably needs no extra work, but I should check that.

The test should drive a touch from x=300 through 310 to 410, release it, and check that the camera has turned 30 degrees around the machine and still faces it. That figure assumes the swipe is measured from 310, so it also depends on when EasyTouch fires SwipeStart, which I should confirm. After that, clicking the first excavator should put the camera back at that machine's offset position. In the scene setup, m_miniBuyPromptMgr and m_buyPromptMgr need SetActive(false), and the menu test should assert that neither is active in the hierarchy after Start.